The `main_Handler` script, like several others in the project, looks up components through the old non-generic style: `FindObjectOfType(typeof(X))` and `GetComponent(typeof(X))`, each with an explicit cast. This is noisy, hard to read, and a wrong cast only fails at runtime. I want these lookups written in the idiomatic, type-checked form, with game behaviour left exactly as it is today.

Right now `main_Handler` fetches `time_bar` in `Start` and again in the `Found` branch of the update switch. It fetches `initialize_numbers` in `show_number` and `Blink` twice in `Set_Obj_Blink`. Each of these goes through `UnityEngine.Object.FindObjectOfType(typeof(...))` or `GetComponent(typeof(...))` wrapped in a cast. The generic overloads return the same object, already typed. Since the class derives from `MonoBehaviour`, `FindObjectOfType<T>()` can be called unqualified. Switching to them changes no semantics. A missing object still yields null, and a later member access still throws.

I'm keeping the call structure as it is. The `Found` branch still re-finds `time_bar` instead of reusing the cached `Time_bar` field, and `Set_Obj_Blink` still calls `GetComponent<Blink>()` twice. Caching would be a separate behavioural decision, so I'm leaving it out of this pass. The same mechanical conversion applies in the sibling scripts, including `Number_`, `HUDManager`, `GamePlayInfoUpdate`, `level_manager` and `Crossfade_`, so the codebase ends up consistent. There is no new logic to pin down. I'd check that the project compiles and spot-check that a found number still triggers the time bar increase and the blink on a hint.